The test methods in HomeTests are named after an old job numbering (Job01_Start, Job12_LuckyWheel and so on). In test runner output those numbers mean nothing, and they no longer match the order or grouping of the suites. The names should say only what each test checks, so failures can be read at a glance.

Each [Fact] in HomeTests carries a JobNN_ prefix. The numbers jump from 03 to 12 because the jobs in between live in LevelTests and BoardTests. The prefix only sorts and groups tests by a plan that the class layout already expresses. So I drop it and keep the descriptive part as it is: Start, SavedProgressAcrossRestarts, HomeButtons, LuckyWheel, GiftBox, Purchases, RatePopup. The method bodies stay untouched, including the Play(5) constructor in GiftBox. I am not adding traits or display names, because a plain method name is enough for xUnit and keeps the filters simple.

The same cleanup goes into LevelTests and BoardTests. Where a bare name would be vague, I extend it instead of trimming it: Lose becomes Lose_OutOfTimeContinueGiveUpAndRetry and LevelFiles becomes LevelFiles_SaveAndLoad. BoardTests had several Job17_ methods, so they only stay unique within that class if the suffixes differ, and they do. Nothing changes in behaviour. The check is that every test still gets discovered and passes. I should also search for CI filters or scripts that select tests by the old Job names.